The UI event handlers for Inventory Register, and those for several other ProcessForce documents, cannot load a document from a form, check it before add or update, or write it back to the form through the document's own interface. Each call first converts the document to the concrete bean class. That ties the screens to one implementation. Any document object that is not that class fails with a null reference far from the real cause. I want these handlers to work through the document interfaces alone, with add, update, delete and load behaving exactly as they do today.

Today the Inventory Register handlers create the document with UdoFactoryClass.CreateDocument and convert the result to IInventoryRegister with `as`. Every form operation then converts it again, this time to CylaLia.ProcessForce.API.Core.UIUDOBean, before calling LoadFromForm, LoadToForm, LoadToFormBeforeAdd or LoadToFormBeforeUpdate. Some members are already used through the interface: the delete path calls CanDelete and reads ErrorDescription without any conversion. So the interface covers validation and error reporting but not the form round trip, and the handlers reach past it to the concrete class.

That second conversion is the problem. With `as`, an object that is not a UIUDOBean turns into null silently, and the next method call throws a NullReferenceException. That exception says nothing about a type mismatch. It also means the UI layer cannot run against anything except the one base class. Other handlers share the pattern. The IngredientClassificationType delete path even goes through a third type, IUDOBean, to reach CanDelete. The code is inconsistent about which abstraction it trusts.

I could swap `as` for a direct cast so a mismatch at least gives an InvalidCastException, or I could put the conversion inside a small helper. Both keep the dependency on the concrete class and only make the failure clearer. The cleaner fix is for the document interfaces to expose the form methods themselves. Then IInventoryRegister, IIngredientClassificationType, IIngredientClassification, IItemIngredientData and their peers carry LoadFromForm, LoadToForm, LoadToFormBeforeAdd and LoadToFormBeforeUpdate, probably through a shared base interface. The handlers can then call them directly, the way they already call CanDelete. I still need to check where that base interface lives and that UIUDOBean, or whatever implements each document, satisfies it without any change in behaviour.

In this file the handler logic stays the same. The form is still frozen before loading. A false result from LoadToFormBeforeAdd or LoadToFormBeforeUpdate still shows the translated add or update error with ErrorDescription and calls SetBubbleEvent(false). The update path still keeps tempForm and tempUdo for the later LoadToForm, which is followed by Freeze(false). The load-after-open path still reads and rewrites the form before choosing view mode or OK mode from the register's status. One thing remains: the first `as IInventoryRegister` after CreateDocument can still yield null if the factory returns the wrong type. I am not touching that here. It is a separate question about the factory contract.

The same change has to go into every handler that uses this pattern, not only this one. That includes the ingredient classification type, ingredient classification and item ingredient data handlers, plus any others that still convert to UIUDOBean or IUDOBean for these calls. Once the interfaces declare the methods, the compiler will flag every implementing class that lacks them. Searching for leftover conversions to the concrete class is how I confirm nothing was missed.

For tests, the most useful thing to pin down is that a handler works with a fake document that implements only the interface. A fake whose LoadToFormBeforeAdd returns false should stop the add and surface its ErrorDescription. One whose LoadToFormBeforeUpdate returns false should do the same for update. A fake with CanDelete false should keep the record. A passing fake should let each operation bubble normally. For Inventory Register, a closed status after load should still put the form in view mode.